The context menu's placement code computes its distances to the canvas edges in two local variables whose names are misspelled ("Horisontal", "Coner"). This makes the code harder to read and search. The names should use correct English spelling, and the menu's positioning behaviour must stay exactly as it is.

In ContextMenu, the method that picks a rotation for the menu works out how far the menu is from the canvas edges. It scales the root canvas size into canvasVector, then subtracts the absolute anchored position, half the menu's width or height, and a margin of 70. The results go into distToHorisontalConer and distToVerticalConer. If both are non-negative it returns 0. Otherwise it compares their absolute values to choose a branch, which for instance returns -180 when the anchored y is positive. The misspelled names are the only problem here; the arithmetic is fine.

I'm renaming them to distToHorizontalCorner and distToVerticalCorner at the declarations and at every use: the combined non-negative check and the absolute-value comparison. These are method locals, so nothing outside the method refers to them. I'm changing no expressions, constants or comparisons, and a quick scan of the rest of the method should confirm no other references remain. A compile is enough to confirm nothing is left dangling. Any existing placement tests should still pass unchanged, since the returned angles must not move.